Articles have no way to work out their last cost down their structure, keep a dated history of those calculations, or pass that last cost to standard. ArticuloCosteEstandar only exposes standard-price and structure/route cost reading today. The cost calculation and its history reading should live on the same business class, so callers find all article standard-cost logic in one place.

Today ArticuloCosteEstandar is a plain Public Class holding the read side of standard cost. It covers the article's own PrecioEstandarA and the cost built along its main structure and route up to an operation's sequence, with helper data classes such as DataTiempoOperacion. The new behaviour needs the entity tbArticuloCosteEstandar, a BusinessHelper constructor, history filters over vNegHistoricoCosteMaterial and the related views, and the last-cost calculation down tbArticuloEstructura. Putting all of that into this file would make it large and mix two concerns. So I am making the class Partial and putting the calculation in a separate file, ArticuloCosteEstandar.Calculo.vb. I update this file's summary to point there.

The catch is that a partial class may declare its base type in only one part, or every part has to agree. The inheritance from BusinessHelper and the constructor therefore sit in the new part, and this part declares no base. I still need to check that this part declares no constructor of its own, or the two would clash. A test should pin down that the existing tasks still resolve on the merged class and keep returning the same costs.